The shared language class can load language descriptors and category files, but it has no notion of which language is currently in use. When a user switches language at runtime, every window, control or other text-bearing object has to be found and refreshed by hand, which is easy to get wrong and leaves stale text on screen. I want one central place that holds the current language, keeps any interested object's text in step when it changes, and tells other listeners that a switch happened.

Today the static class only tracks the loaded descriptor, the parser table and the access-error suppression flag. Nothing records a current language, so callers that switch language must walk their own UI and update each piece themselves. The `ILocalizable` interface with `UpdateLanguage(ILanguage)` and the `LanguageChangedEventHandler` delegate are probably already defined elsewhere. I should confirm their exact signatures, in particular that the handler takes a sender and an `ILanguage`.

I'll add a static `ActiveLanguage` property backed by a field. Its setter stores the value, pushes it to every object registered through new `Register`/`Unregister` methods, and then raises a static `LanguageChanged` event with a null sender, since there is no instance. The event alone could cover this. But an explicit registry gives objects that already implement `ILocalizable` a direct, ordered update before general listeners run, so those listeners see UI text that is already refreshed. I copy the event delegate into a local before the null check so that an unsubscribe between the check and the call cannot cause a null reference.

Some edge cases remain. The setter fires even when the value is unchanged. Setting null passes null through to every target. If a target registers or unregisters itself inside `UpdateLanguage`, the foreach fails because the list is modified during enumeration. Registering the same object twice updates it twice. The registry holds strong references, so an object that never unregisters stays alive. Tests should check that registered targets receive the new language, that unregistered ones do not, that targets update before the event fires, and that the event carries the new language with a null sender.